When a customer on an order is not found in the database, it is created and the lookup runs again. If the new customer still cannot be matched by the lookup condition, the lookup loops forever and the order hangs. Such an order should instead be refused because it has no customer. Also, a failure to close the new customer's card is silently ignored and should be reported like other API errors.

Right now the lookup loop sets powtorz back to true and calls DodajKlienta every time res.Key comes back null. Nothing caps this. If the insert succeeds but leaves a customer that this condition cannot find, for example because of how the format string is applied to the previous pass's result, the code keeps adding customers and never exits. I'll track whether we already added one with a dodany flag and only retry once. After that a null key passes through, and the existing handling should refuse the order for lack of a customer. I still need to check that the caller really does that. Retrying while some matching field changes would be more fragile than just capping the insert at one.

In the add path, XLZamknijKontrahenta is called and its return code is thrown away. I'll keep that result in _infoKlient, pass Wersja = ApiVersion in the close info, and call ErrorAPI with function 15 on any non-zero code. That way a failed close surfaces with its own function number in the message. The test should add a customer that isn't in the database and assert that its card ends up closed.